Yearly K-lines for an option composite build do not work. If you ask GetOptionCompositeBuildMonitorKLineByOffset for KLinePeriod.year, the year case does nothing, so no yearly bars come back, while day, week and month already work. The request is to support yearly bars for a composite: one bar per calendar year, built from the one-minute lines of the basket. Each bar should open at the year's first minute, close at its last, take the year's high, and be dated on the year's last trade date. This gives users a long-horizon view of the composite.

Today the switch on period that builds the composite's lines has an empty case for KLinePeriod.year, so min1KLines is never filled for yearly requests. The other long periods call ConvertKLineToDay with the period, the one-minute lines and build.First(). ConvertKLineToDay then picks aggregation by period: day, week, and a month branch that groups one-minute lines by Date / 100 (yyyyMM). For sessions that are not DaytimePlate, a group's window opens at the first section's OpenTime on the previous trade date, found with gettPreTradeDate.

A year is the same kind of thing as a month, only with a coarser key. So I'd rather widen the month branch to cover year and pick the divisor by period: 10000 for year (yyyy) and 100 for month. Writing a separate year branch would copy the night-session window logic, and the copy could drift away from the month code. The week branch doesn't fit, because a year doesn't start on a fixed weekday. I'll keep the loop variable name "month" and the allMonthKLine local as they are. I'll update the comments so they say weekly, monthly and yearly windows open at OpenTime on the previous trade date, and that grouping is by yyyyMM or by yyyy.

Edge cases. For night sessions, the first trade date of a year opens at the previous trade date, which may fall in the prior calendar year. That is the same spill-over a month already has at January, so treating it the same way is consistent. If the first date has no earlier trade date, it behaves as it does for months, whatever gettPreTradeDate returns. The year case in the caller just needs the same ConvertKLineToDay call as the other periods. Nothing else should have to change, though the offset and count handling for year probably deserves a quick look.

A test should take a day-only basket, fetch min1 lines and year lines, and group the minutes by Date / 10000. It should then check, per year: the date equals the last minute's date, the open equals the first minute's close, the close equals the last minute's close, and the high equals the max close. It should also check that at least one year exists.